The background services that run on timers, such as the hourly tax-rate update, keep their timers alive after the LPFR host stops. A tick can then fire during or after shutdown. Stopping the host should stop every recurring task, so nothing runs once the LPFR is down.

Today TaxUpdateService creates a System.Threading.Timer in its start method. That method disposes any earlier timer and schedules Update at TimeSpan.Zero and then every hour. Nothing else ever disposes the timer, so when the host shuts down the timer keeps running until the process ends. Update can then fire against services the container has already torn down. TimeZoneShiftService, MaintenanceService and AuditService also keep their timers and get the same fix.

I am making the class implement IDisposable and disposing _timer in Dispose. That way the container releases it along with the host, and I don't have to wire a separate stop call into shutdown. Dispose uses a null-conditional, so it is harmless if the service never started. I should check that these services are registered so the container owns them and disposes them. A test should confirm that once the host is disposed, no further Update ticks run.